The bot and player scripts hard-code a magic number, 57.29578, to turn radians into degrees, and they build opaque white with a literal new Color(1, 1, 1, 1). Both hide their meaning. Use Unity's named equivalents so readers can see the intent, with no change in behaviour.

In PlayerAI, CalcRotDir takes the atan2 of the direction, multiplies it by 57.29578f, adds 90 and returns 180 plus that. The constant is just radians-to-degrees. Mathf.Rad2Deg already exists for this, and it says what the number means. The same literal appears in PlayerMovement.Aiming, whose comment even has to explain the number. Likewise, restoring sprite colours with new Color(1f, 1f, 1f, 1f) is what Color.white means. So the PlayerAI sprite loop switches to it, and so do HouseObject's roof and WoodObject's render. While I'm in CalcRotDir I'll rename the vague local num to angle and fold its declaration into the assignment.

None of this should change behaviour. Color.white is (1, 1, 1, 1). Mathf.Rad2Deg may differ from the literal only in low float bits, which is negligible for a rotation. The atan2(0, 0) case still gives 0, so a resting body settles at 270, and the PlayerMovement comment keeps saying so. Other files may still carry the literals and probably need a look. A test should pin CalcRotDir's output for a few cardinal directions and for a zero vector.